Several UI icon classes each carry their own copy of the same thumbnail-texture code. This file's EvolutionMaterialItemIcon is one; ResourceItemIcon, LimitBreakMaterialItemIcon, CharacterItemIcon and the first-time reward panel are others. The copy resolves a thumbnail path and its "_mask" twin from the resource cache and puts both on a material. The copies have already drifted in wording and style, and any fix to the path rules has to be made everywhere at once. The path rules and error behaviour should live in one shared place, and each icon should keep working exactly as it does now.

Today ReplaceMaterial in EvolutionMaterialItemIcon copies the incoming material and finds the last dot in thumbnailPath. It splits the path into a base name and an extension, falling back to ".png" when there is no dot. It fetches the image and the image with "_mask" inserted before the extension from the resource cache. If both exist they go into _MainTex and _MaskTex. If either is missing, the copy keeps its existing textures and an error is logged. The same block, with the same two constants, appears in the other icon classes and in FirstTimeRewardPanelController.

I will move the body into a static helper, UIMisc.SetThumbnailTextures. It takes an already created material plus the path and returns that same material. Creating the material stays with each caller, because the callers differ. Most copy the passed material so the shared one is never touched. CharacterItemIcon builds a fresh material from the "Custom/Unlit/Transparent Colored With Mask" shader and ignores the passed one. With creation left to the caller, both cases fit one helper without a flag. Each class's local defaultMaskSuffix and defaultExtension constants then become unused and go away.

The helper reaches the cache through CachedResourceManager.Instance, not TeldaRel.Singleton<CachedResourceManager>.Instance. That probably resolves to the same object, but it still needs a look.

A test should check four things. First, "a/b.png" requests "a/b.png" and "a/b_mask.png". Second, a path with no dot requests the whole path plus ".png" and its "_mask.png" twin. Third, when either texture is missing the material's textures stay unchanged and an error is logged. Fourth, the returned material is the very instance that was passed in.